The generated task wrappers, FightWander among them, no longer build against the interop layer. Every call to IL2CPP.il2cpp_runtime_invoke passes its trailing exception-pointer argument with the wrong modifier, so each such call is a compile error. The same error repeats across the other Action and task wrappers. Please bring these call sites in line with the binding so the assembly compiles again. Nothing else should change: virtual dispatch, exception propagation, status unboxing and native construction must all behave exactly as they do now. These wrappers drive every behavior-tree task.

Each wrapper method in FightWander follows one pattern. OnAwake, OnStart, OnUpdate, ChooseNewPosition and the parameterless constructor each declare a local IntPtr for the native exception, initialised to its default. Each passes a null argument array to IL2CPP.il2cpp_runtime_invoke. OnAwake, OnStart and OnUpdate first resolve the slot through il2cpp_object_get_virtual_method. ChooseNewPosition and the constructor pass their method pointer directly. After the call, Il2CppException.RaiseExceptionIfNecessary turns a non-zero exception pointer into a managed throw. OnUpdate then unboxes the returned object into a TaskStatus.

The trouble is the modifier on that last argument. Every call passes the exception local with `ref`. The binding probably now declares that parameter as `out`, and C# will not accept `ref` for an `out` parameter, so every one of these calls fails to compile. Semantically `out` is the better fit anyway. The native side writes the exception slot, and the managed side only reads it afterwards. The value passed in never matters.

One alternative is a `ref`-taking overload in the interop layer, which would leave every call site untouched. I don't want two entry points that differ only by modifier, and it would hide which contract is real. Another is `out var`, which would let me drop the local declarations. I'm keeping the existing locals and only switching `ref` to `out`. That keeps the edit mechanical and identical across files. The initialisations become redundant, but they are harmless, and they keep a defined value in the local if the native side ever leaves the slot untouched.

No call site needs anything beyond the modifier. Some files take the result into a local and some ignore it. Some pass `(void**)ptr`, some `(void**)null`, some a bare `null`. None of that changes. Ordering matters most in OnUpdate. The exception check still has to come before il2cpp_object_unbox is called, because a failed call gives no valid boxed status. Swapping the modifier leaves that order alone. The virtual-versus-direct dispatch choice also stays as it is. The comments about native subclass overrides and about the private ChooseNewPosition having nothing to override remain accurate.

The same fix has to go through every wrapper that calls il2cpp_runtime_invoke, not just this file. CloseLookAtIK, ResetRelieveStateTimer, SendStateInfo and EventPlayMovie use the identical pattern with locals named `zero` or `exc`, and there are probably many more. Any hand-written code that calls the binding directly would break the same way, so that needs a look too. I should search for remaining `ref` uses on this call rather than rely on the compiler stopping at the first few errors per file.

The first check is simply that the assembly builds with no remaining modifier mismatches. Beyond that, a test should confirm that a native method which throws still raises a managed exception through RaiseExceptionIfNecessary. That proves the `out` slot is actually written back. OnUpdate should return the same TaskStatus values as before for a known task. Constructing a FightWander should still run the native constructor. Calling OnAwake or OnStart on a native subclass should still reach the override.